The baud-rate parsing code wraps each text box's `Text.Substring(2)` in a `(string)` cast that does nothing. Related code has similar needless casts. I want these removed so the code reads cleanly and passes analyzer checks, with parsing results unchanged.

Right now the baud-rate block reads `BRP`, `TBS1`, `TBS2` and `TSJW` by calling `Text.Substring(2)` to drop the two-character prefix, such as the "0x" the defaults write. It then parses the rest as hex with `Convert.ToUInt32(..., 16)`. `Substring` already returns a string, so the `(string)` casts are redundant. They only add noise and make a reader wonder whether something other than a string could turn up there. Removing them changes neither the compiled meaning nor which overload is picked. The prefix handling and the base-16 parse stay exactly as they are.

This fits a wider cleanup. In the DRADEDOR8121 code, `(int)ChannelCount` goes away in the `RefreshPbr` calls, which probably means `ChannelCount` is already an int. That still needs a quick check, because a wider or unsigned type would make the cast meaningful. `IsFD` also stops comparing `(byte)Type` to zero and compares against `EnumCanType.CAN` instead. That keeps the same meaning only if `CAN` is the zero-valued member, so I need to confirm it. A test should pin down that "0x..." inputs still parse to the same uint values, and that the CAN type still gives `IsFD` false.